Edits made on the intruder screen no longer reach the scenario. The type combo now lists intruder types as Dynamic and Static. But the numeric-setting handlers still check the selected text against the older type names. So every edit is saved to the intruder's own data and then silently dropped instead of being forwarded. Every numeric setting on this screen should again update the scenario's dynamic-intruder table or static-intruder table, according to the chosen type. The same type names should be used throughout these handlers, their comments and the sibling screens, so the scenario and the screen stop drifting apart.

Each handler in this file follows the same steps. It writes the edited value into the intruder's dataset. Then, if cboType has a selection, it compares the selected item's text with Enum.GetName(TEState, eIType.RAD) and with Enum.GetName(TEState, eIType.LOGIC). On a match it resolves the scenario row with currentScenario.GetINumber and calls UpdateIntruderData. That call uses table 3 for the first type and table 2 for the second, at a field number fixed per handler: 167 for the velocity NACp handler, then 174, 168, 169, 170, 175, 176, 177, 156 and so on up to 161. Any other text falls through both checks, and the value stays local.

The type combo and the surrounding screen now speak of dynamic and static intruders. The load routine's summary, for example, describes a dynamic intruder before a static one. The combo text therefore no longer equals "RAD" or "LOGIC", and both checks fail every time. Nothing throws, so the failure is silent: the dataset updates and the scenario never hears about it. The fix is to match the text against eIType.Dynamic and eIType.Static in every handler. The sibling screens need the same change, since they still compare against Mode_S/Extended and Aircraft/Ground.

I am keeping the compare-by-enum-name pattern and not switching to SelectedIndex or parsing the text back into an enum. Every handler here and in the sibling files uses name matching. Changing the mechanism in one place would make these handlers behave differently from the rest, and it would widen a fix that only needs the compared names updated. I am also leaving the eIType.RAD and eIType.LOGIC arguments to GetINumber alone, along with the 3/2 table numbers and every field number. The row lookup and the table layout have not changed, only the labels the combo shows. The comments that say "RAD or LOGIC" and "3 for RAD and 2 for LOGIC" should now say Dynamic and Static, so they match the checks they describe.

One thing I still need to confirm is how Dynamic and Static relate to the older members in eIType. If they share values with RAD/LOGIC, Enum.GetName on a duplicated value may not reliably return "Dynamic". The check could then fail again in a new way. I will look at the enum's definition and at how the combo is filled before relying on this.

A few edge cases carry over unchanged. Only cboType is null-checked, so currentScenario.cboChannel must have a selection or the ToString call throws. The intruder and reference values are cast to short, which drops any fraction. Forwarding sits outside the "value changed" compare, so the scenario receives the value even when the dataset already held it. The two checks are mutually exclusive because a name can match only one of them. The warning that scenario fields cannot be derived from dataset positions by a fixed offset still holds: 193 pairs with 167 here, but 181 pairs with 156 elsewhere.

A test should select Dynamic, change one setting, and assert that UpdateIntruderData is called once with table 3, the resolved row and that handler's field number. It should then repeat with Static and expect table 2. With any other text, or with no selection, it should assert that no scenario update happens while the dataset still holds the new value. Running this across all the handlers would catch one that was missed or that has a mistyped field number.